Every place that shows a toast message has to cast the GUI manager to IScreenMessagesManager, and pull in the GuiSystem namespace only for that cast. This is noisy and fragile. Callers should be able to call ShowMessage straight on Main.Instance.GuiManager, as they already do with ShowDialog.

In the training room helper, ShowCompleteMessage casts Main.Instance.GuiManager to IScreenMessagesManager before calling ShowMessage. The file imports Sh.UnityUI.GuiSystem only to make that cast compile. The same cast is repeated across many callers, including the unit name check, child growing up, clan wars, the lottery ad chest, the festival shop and crusade. Crusade also casts to IDialogsManager for ShowDialog, even though other code calls ShowDialog directly on GuiManager. The cast is an explicit conversion, so it compiles whether or not the type actually implements the interface. A mismatch would only show up at runtime.

I plan to make ShowMessage reachable on the GuiManager type itself. That means checking that it exposes ShowMessage with the same string argument, probably by implementing the interface or adding the member. Then I drop the casts and the now-unused using directives. The message text and its arguments stay exactly the same. A test should confirm that the localized message still reaches the screen messages manager with the same content.